When paging through the unpaid list, "load more" still fires after the last page has already been loaded, so an extra empty or failing request is made. Loading should stop once the final page is shown, matching how first display behaves.

In the load-more path, after adding the fetched items to UnpaidList, the code increments _currentPageIndex and then sets _reachedMaxPage by comparing it with unpaidInfo.GetMaxPageNumber() using a strict greater-than. The comment claims the index then points to the next page to load, which is why it differs from the greater-or-equal check on first display. That reasoning is off by one. Once incremented, _currentPageIndex equals the number of pages already loaded. When that count equals the maximum, everything is loaded, yet the strict comparison leaves the flag false and allows one more fetch past the end.

I'll switch to greater-or-equal so both paths use the same rule, and rewrite the comment to say the index is the count of pages loaded. I'd rather do that than shift the index, since the first-display check probably already uses this meaning. A test should load pages one by one with a known maximum and check that the flag turns true right after the final page. It should also cover a maximum of one page.